The town play test stops at the golden mine's enter request (12006). It never checks what follows: the mine's times reply (13327), the map change into the mine, or its info box. Leaving the mine and encounter invites from friends in the instant messages are not covered either. I want the test to follow the whole path: enter the mine from the double-time tip, see the times in the mine's info box, quit back to town, then accept a friend's invite and confirm the response goes out. That way regressions in these flows fail the test.

Right now the test walks into the boss home (map 20199001). It waits for the golden mine's double-time tip, clicks its OK, and only asserts that "recv 12006 GoldenMineEnterReq" was printed and the tip closed. Then it checks the boss home HUD, DungeonScenePlane, which the comment says is "kept over the tip". It quits through the map-function quit button and waits for 10101001 and the 32021 quit. The mine request is sent, but nothing that should answer it is exercised.

If the mine request is actually answered, the order has to change. A mine entry granted while the hero stands in the boss home would move him from the boss map straight into the mine. The boss-home quit steps would then run against the wrong scene. So I finish the boss home first: wait until DungeonScenePlane shows, quit, and land back in 10101001. Only after that do I expect the 13326 tip. The scripted server in the test probably has to push the double-time notice after the boss map quit rather than on entry, and answer 12006 with 13327 plus a map change to 5010001. That lives in other files and still needs checking against what the test now expects.

In the mine I wait for curMapID 5010001 and for the label at goldenMineInfo/context to contain "2/3". The label can be missing while the info box is still being built, so the condition checks for null before calling Contains and does not throw inside Until. The 12006 print is checked after the wait, because by then it must already be there. I keep the two-frame pause before clicking the tip's OK, since the button can exist a frame before it takes clicks.

Leaving uses the info box's own btnQuitMap, not the dungeon map function button, because that is the mine's exit. The expectation is a return to 10101001. Once back, a friend's encounter invite (32058) should light up InstantMessageButton/btnOpenMsgPanel. I wait for that button, give it two frames, and open the panel. The server stub probably needs to send 32058 after the mine quit. Which fields give "Borin", "wolf king" and level 12 in its payload is something to confirm there.

The message row is the first clone of the grid template. I compare its messagetxt exactly, colour tags included: "[00ff00]Borin[-]  邀您击杀[00ff00]wolf king(LV12)[-]". An exact match catches formatting regressions that a Contains would miss. This assumes only one message is listed, which holds as long as nothing else is pushed to the instant messages by then.

Clicking btnAccept should send 32059 with adventure_id 7 and owner_id 2001, and close InstantMessagePanel. Checking the printed JSON pins both ids coming from the invite, and checking that the panel closes shows the answer is handled on the client side. The trailing idle wait, the DungeonsPanel close and LeaveTown stay as they are.